The crossfade loop in CrossfadeAudioSource uses cryptic local names (vs, vAlpha) that make the fade logic hard to read and maintain. Rename them so the names say what they mean, a speed and an alpha for the fade, without changing how the crossfade behaves.

The coroutine computes a per-second step as 1 divided by crossfadeTime and keeps it in vs. It then grows vAlpha from 0 until it reaches at least 1. Each pass yields first, adds GameTimeController.DeltaTime times the step, and sets m_second's volume to (1 − alpha) × m_volume and m_first's to alpha × m_volume. The names vs and vAlpha are unclear: the "v" prefix does not say whether it means volume or velocity. I want names that state the role, fadeSpeed and fadeAlpha. These match the existing comments about alpha and stepping.

This is a pure rename of locals inside one method, so nothing outside it needs to change. The edge cases stay exactly as they are: zero crossfadeTime still gives an infinite step that ends the fade on the first frame, and the snap to the target after the loop still fixes any overshoot past 1. A test, if any exists, should still see the same volumes on each frame and the same final values.